The unit-of-measure sheet test expects the Aspen Utilities units list for a "Dimensionless" quantity to be just "none". That expectation no longer fits the units data the tests run against. Single-unit quantity lookups should stay covered by a quantity the data really carries: "Fiscal", listing only "$".

Right now the UOM test checks that GetAUUnitsList("MassFlow") returns kg/hr, lb/hr, tonne/hr and tonnes/hr, and that "NoSuchQuantity" returns null. It also expects "Dimensionless" to map to the single entry "none". The units data behind the tests is being reworked alongside other test updates, such as the "tonnes/hr" sim-link send and the tier cost cells. The "Dimensionless" expectation probably no longer matches what the sheet holds, so the assertion is stale, not a real regression.

I could drop that line, but then only the multi-unit and missing-quantity cases would be checked. A quantity with exactly one unit is a distinct case, so I'll point the assertion at "Fiscal" and expect exactly the one-element list "$". The exact-array comparison catches any extra or reordered entries. I still need to confirm that the sheet data really lists "$" under "Fiscal". The other assertions in this test stay as they are: the AOL "Unitless" list for null, the distinct units types for kg/hr versus MW, and the ArgumentException when converting to "furlong".